The assistant's text-to-speech helper, which every command branch calls to say its status aloud ("Onyx Enabled", "the current time is …", plugin output and so on), has a name that says nothing about what it does. Anyone reading the command dispatcher or adding a plugin handler cannot tell from the call site that the method speaks text. The helper should be renamed to something that plainly says it voices text, and every existing call should go through the new name. Spoken output, the on-screen status labels and the command handling must not change.

The command handler in this class branches on `commandString` and its parsed pieces: enable and disable, exit, the configure options `{03-xx}`-style `cmdString` values, browser and chat launches, time, date, dictation and debug mode toggles, plug reloads, and finally the plugin loop that calls `CallPlugin()`. Nearly every branch does two things. It sets `cpanel.label2.Text` to a status line and passes a matching sentence to a private helper, `Scare(String p)`. When `dictateMode` is true, that helper lowercases the string, replaces "onyx" with "awnicks" so the voice says it correctly, and hands it to `objSpeech.Speak` with `SVSFDefault`.

Nothing is broken at runtime. The problem is the name. `Scare` gives no hint that the method produces speech, and someone skimming the dispatcher could think it shows an alert or does something else. The helper is called in many places, and each new command or plugin branch is expected to call it, so a misleading name gets copied into every new branch.

My plan is a plain rename to `Speak`, which matches what the body does and the SAPI method it wraps. I considered making the calls go straight to `objSpeech.Speak`, but that would copy the `dictateMode` check and the "awnicks" pronunciation fix into every branch, so the wrapper should stay. I also considered merging the label update and the speech into one helper, since they are nearly always paired. I'm not doing that because several branches word the label differently from the spoken sentence (for example `<"enable"> onyx enabled` versus "Onyx Enabled", or "web browser undefined" versus "cannot start web browser"). The name clash with `objSpeech.Speak` is fine: one is an instance method on the form and the other is called on the SpVoice-style object, so the compiler keeps them apart.

Every call site changes in the same way: enable, disable and shutdown; the five configure branches including the time-format setter; browser start, browser navigation and the browser-undefined case; chat start and chat undefined; time and date reporting and their format-setting paths; the dictation and debug toggles; plug reload; and the plugin result `Speak(text)`. The arguments stay byte-for-byte the same, so what the user hears stays the same. In the shutdown branch the speech still happens before `Application.Exit()`, as it does now.

Since the method is private to this class and no other code file changes, I don't expect outside callers, but I still need to search the project for any remaining `Scare` reference, such as in a partial class file or a timer callback, so the build doesn't fail. Plugins reach speech only through the string returned by `CallPlugin`, so plugin authors are not affected.

A test here would mostly be a build check plus a quick manual run. With dictation mode on, issue "enable", "time" and a plugin command and confirm the same phrases are spoken, including "awnicks" for "onyx". With dictation mode off, confirm nothing is spoken while `label2` still updates. If the speech object can be swapped for a fake, the useful assertion is that the lowercased, substituted string goes to the speech object only when `dictateMode` is true.